The ObjectTests suite has drifted. The iced-spikes test only checks that the ice has gone after five seconds. It never checks that the player stays held on the iced spikes until then, or that he drops once they thaw, so either behaviour could break unnoticed. The fixtures also build sound clips in two different ways, and the J18 and J19 tests are interleaved instead of grouped by chapter. I want the hold and the release pinned by the test, one consistent way of making clips, and the tests in chapter order.

The J18 spikes test sets up plain spikes, iced spikes and a turret. It checks that the turret fires a laser beam and that an ice flame ices the spikes. A jumping player who touches the iced spikes ends up at (8.065, 20.38, 0) with his health still at 3. After that the test runs five seconds in one go and asserts only that the iced spikes are no longer shown. Nothing checks what happens to the player in those five seconds. The spikes could release him at once, or keep him stuck after the ice is gone, and the test would still pass. That hold and release is what I need to pin down.

I will split the wait into two steps. After four seconds, I assert the player is still at exactly the same position, so he is held for the whole frozen period. After one more second, I assert the spikes are hidden and the player's tk2dSpriteAnimator is playing "fallAnim", so he drops once they thaw. The boundary is the risk here. The earlier Host.Frame calls already advance time a little, so the thaw probably lands a fraction past the five-second mark from the touch. Checking at four seconds leaves a whole second of margin on the held side. The final one-second step should reach past the thaw, but I still need to confirm that against the thaw timer in the spikes code. I keep the plain-spikes check at the end so the test still shows that un-iced spikes hurt: health goes from 3 to 2.

The clip construction is the second issue. The ObjectControl2 factory assigns objectSound, lockedSound, laserDoorSound and domeDefSound with `new AudioClip { name = ... }`. The Ashtamangala fixture does the same. The Earth-flame wall test already uses the `Clip("destroySound")` helper. I will make all of these use Clip. The assertions only read the clip's name through LastSound, which returns channelTwo.lastOneShot?.name. As long as Clip produces a clip carrying that name, which is probably all it does, nothing observable changes. I considered going the other way and writing every clip inline. I rejected it, because the helper is shorter and having one place that makes test clips is easier to change later.

The third issue is ordering. The J19 cloud/Ashtamangala/moon test sits ahead of the J18 chest test. The J18 spikes and Earth-flame tests are split from the other J18 tests. The J19 sewer-key test sits near the end, after an unrelated quest-walls test. I will move the two J18 tests to follow the other J18 tests. The two J19 tests will come after them, cloud test first and then the sewer-key test. xUnit does not depend on source order, so this is purely for readability. The bodies of the moved tests stay the same, apart from the Ashtamangala clip now using Clip and the split wait in the spikes test.

Nothing outside this file needs to change. The Object2, On, Shoot, Touching, Enemy, Body and PressUpAt helpers are all used as before. Each test still ends by asserting that Host.Errors is empty.

To sum up what the test should pin down: the player stays unhurt and does not move while the spikes are frozen. When the ice goes, the spikes are hidden and the player is falling. Plain spikes take one point of health. The sewer-key, Earth-flame and Ashtamangala checks keep asserting exactly what they do now.